The static pointer fields in UI_ClickSelector and its nested option class each carry a CachedScanResults attribute whose values are all zero: every range bound and both metadata RVAs. These attributes record nothing, clutter the class, and make anyone reading it suspect that scan data is being relied on when it is not. I want these fields declared without that annotation, with the class and its nested type behaving exactly as before. The same cleanup probably applies to other classes in the project, so the result should be consistent with them.

Right now UI_ClickSelector declares a set of private static readonly IntPtr fields for its native field and method handles: changeColors, options, text, tooltip, selected and onValueChanged, plus the method pointers for get_Selected, Awake, Select, UpdateVisuals, OnPointerClick and the constructor. The nested class has its own four pointers: text, color, tooltip and the constructor. Every one of these sixteen fields is decorated with CachedScanResults, and in every case RefRangeStart, RefRangeEnd, XrefRangeStart and XrefRangeEnd are 0 and MetadataInitTokenRva and MetadataInitFlagRva are 0L.

The problem is that an attribute whose ranges and RVAs are all zero carries no information. If anything reads CachedScanResults through reflection, a zero-width range and zero RVAs most likely mean "nothing cached", which is the same as having no attribute at all. So the annotations only add noise: twelve lines on the outer class and four on the nested one that a reader has to look past, and that wrongly suggest these members have meaningful scan data behind them. I want the declarations to say only what they are: private static readonly IntPtr handles.

I could instead keep the attribute and fill in real values, or keep it on some fields where it might matter. But nothing in this class gives any field a non-zero value, so there is no field to single out, and inventing values would be worse than leaving them out. Another option is to make the attribute's defaults all zero so it can be written bare. That still leaves the clutter and ties this class to the attribute type. Removing the annotation from every field is the simplest change that keeps behaviour the same, as long as no consumer treats "attribute present with zeros" differently from "attribute absent". That is the one thing I still need to check: I should search for reflection lookups of CachedScanResults and confirm that a missing attribute falls back to the same path that zeros produce.

The edge cases are small. The fields keep their names, types and modifiers, so the static initialiser that assigns them and every method that passes them to native calls stay as they are. The nested class is a separate type with its own static fields, so I need to treat it the same way as the outer class and not stop at the first block. After the cleanup, nothing in this class should still refer to the attribute. If the attribute's namespace is imported only for it, that using directive may become unused, and I should tidy it up if this is the last reference in the file.

Other files in the project probably carry the same all-zero annotations, and the cleanup is meant to be consistent across them, so I'll apply the same removal wherever the values are all zero. If the attribute ends up with no users anywhere, its definition might be removed too, but only after confirming nothing reads it.

For testing, behaviour is what needs pinning down, not text. Constructing the component, calling Select with an index and the boolean flag, reading Selected, and simulating OnPointerClick should give the same results as before, and onValueChanged should still fire. A reflection check that none of the sixteen pointer fields carries CachedScanResults would keep the cleanup from being quietly undone.